When the loading screen moves the game into the battle, hunter, mini-game, new tutorial, tutorial 1–5, practice, main or story scenes, it fetches the localized "text" asset for the current language suffix, but nothing ever feeds that data into the game's text lookup. Screens can show stale, missing or wrong-language strings, especially after a language change or a content update that ships new text. Once loading finishes, the freshly loaded text should be what the next scene displays, in every one of these transitions, so that players always see current strings in their chosen language.

Each scene branch of the loading controller queues the same JS assets before the download starts. The first is "text" plus the suffix from ServerConnection.GetSuffix(), then "tutorial" with the same suffix, and in most branches "CharacterCasualData". Every one of these LoadJSAsset calls passes null as the third argument, which I read as the completion callback. So the text bundle is downloaded, or found in the cache, and then nothing consumes it. Whatever string table ServerConnection holds stays as it was before the load.

That explains the symptom. The text table is probably filled once, at startup or on login, and never refreshed. If the suffix changes or a new text bundle arrives, the new file lands on disk but the running game keeps showing the old strings, or shows missing keys for strings that only the new bundle has. The fix is to hand the loaded asset to the code that parses it into the lookup. That code belongs in ServerConnection, which already owns the suffix and is the natural place to hold the string table, so I pass ServerConnection.GetInstance().SetupText as the callback.

I could instead re-read the text in each scene's start-up code, or poll for the asset after StartDownload completes. Both spread the concern across many screens and depend on timing. The loader already has a callback slot designed for this, so using it keeps "asset arrived" and "asset applied" in one place. I am deliberately applying this to every branch that loads the text asset: battle/hunter/mini-game/new tutorial, the numbered tutorials, practice, main and story. Fixing only the main screen would leave the other paths inconsistent. The tutorial and CharacterCasualData loads keep their null callbacks, because this change is about the text table only. Whether the tutorial data needs similar treatment is a separate question.

There are edge cases to check. I need to confirm how LoadJSAsset behaves when the asset is already cached. If it skips the callback on a cache hit, the table would still never refresh on repeated transitions. SetupText must also tolerate being called many times, since every scene change reloads text. It should replace the table rather than append to it, and it must not throw if the asset is empty or fails to parse. Otherwise a bad bundle would break the loading flow. Its signature has to match the callback type LoadJSAsset expects. Calling back into ServerConnection.GetInstance() during loading should be fine, because GetSuffix() is already called on it in the same statements.

Beyond this controller, SetupText has to exist on ServerConnection with the right delegate shape, and any existing one-time text initialization should probably route through it, so there is a single parsing path. It is worth searching for other places that call LoadJSAsset for "text" with a null callback. They would have the same gap.

A test should cover a transition into each of these scene groups and assert that the callback fires once the text asset finishes loading. It should then check that a string which exists only in the newly loaded bundle resolves afterward. It should also switch the language suffix between two loads and confirm the lookup reflects the second language. Finally, it should run the same transition twice to confirm that repeated loads neither duplicate entries nor leave the table empty.